The BOM export no longer builds now that the spinner's indeterminate-progress call names its parameters as stages rather than steps. Every call site in the BOM rule needs to match, with the same stage numbers out of 7 as today. Separately, the method that writes the BOM workbook, checks for duplicates and saves the file fails as a whole in hosts where WPF cannot be loaded, so no cleanup or save happens there at all. In those hosts the workbook work should still run, and only the duplicate-warning dialog should be affected.

The BOM rule reports progress through spinnerManager.UpdateProgressIndeterminate with the named arguments stepIndex and stepCount. It does this at stage 1 of 7 before the rebuild, at stage 2 before CreateBOMWithStatus, and inside the small helper that forwards a status text and a step pair. The spinner's parameters are now called stageIndex and stageCount. VB named arguments must match the parameter names, so each call has to be renamed. The values stay the same. The helper keeps its own stepIndex and stepCount parameters and passes them on under the new names. Switching to positional arguments would also compile, but it would lose the readable 1-of-7 pairing.

The second problem is where the duplicate warning lives. System.Windows.MessageBox.Show is called directly in the long method that fills the sheet and then calls xlBook.Save(). The runtime resolves the types a method refers to when it compiles that method. If WPF is missing, the whole method fails before its first line runs. A Try around the MessageBox call cannot help, because the failure happens before the Try is ever reached. So I am moving the MessageBox call into its own small private method, PokazDuplikaty(txt). Then WPF only has to load when duplicates are actually reported. The caption, button and Hand icon stay exactly as they are.

One edge case remains. If duplicates are found where WPF is absent, the call to PokazDuplikaty will throw at that point, and that is before xlBook.Save(). I still need to check whether an enclosing Try in that method catches the exception and lets the save and cleanup go ahead. If nothing catches it, this move only helps the case with no duplicates. It is also worth checking for other direct System.Windows references in the same method, because any one of them would undo the benefit.

A test should pin down that an export with no duplicates runs fully and saves the workbook in a host without WPF. It should also check that, with duplicates present and WPF available, the same warning text and title appear. Finally, the rule should build against the renamed spinner API and report stages 1 and 2 of 7.